In the PowerPoint selection helpers, the value returned by Selection() is kept in a variable called app. It is a selection, not the application, so the name is misleading. That matters all the more now that app means the application object elsewhere in the codebase. Rename it so the code reads clearly, with no change in behavior.

SelectedWord and TextIsSelected both call Selection(), which returns the active window's selection or null. They store the result in a local named app, then check its Type against ppSelectionText, and SelectedWord reads TextRange2.Text. In the same partial class, the field app is the PowerPoint application itself, and elsewhere it is now used directly as app.ActiveWindow and app.Presentations without a cast. A local with the same name shadows that field, so a reader can easily confuse the two.

I'm renaming the local to sel, which matches the name the Word-side code uses for a selection. The logic stays exactly the same. The null check comes before the Type comparison, the trim falls back to an empty string, and the try/catch still swallows COM failures, returning false in TextIsSelected. This is a pure rename, so no new test is needed. Existing behavior, such as returning an empty string when nothing is selected, should still hold.